A data relation proxy always hands back a constraint wrapper for ChildKeyConstraint and ParentKeyConstraint, even when the relation was created without constraints. Callers cannot tell that no constraint exists. The properties should return null in that case, as the documentation comment already promises.

Right now the ChildKeyConstraint getter always builds a new ForeignKeyConstraintProxy around m_DataRelation.ChildKeyConstraint. ParentKeyConstraint does the same with UniqueConstraintProxy. For a relation added without constraints the underlying value is null, but the caller still gets a non-null proxy that wraps null. A null check on the proxy therefore never fires, and the failure only surfaces later when a member of the wrapper is touched. The summary comment already says ChildKeyConstraint is null in this case, so the proxy breaks its own documented contract. The fix is to test the underlying constraint and return null when it is null, otherwise wrap it as before. I'd rather do that in each getter than make the proxy classes tolerate a null target, because a wrapper that may hold nothing hides the absence from callers.

The table getters, ChildTable and ParentTable, keep constructing wrappers unconditionally. I'm not changing those. Callers of these two properties probably need a look in case they relied on a non-null result. A test should build a relation without constraints and assert both properties return null. It should also assert that a constrained relation still yields working proxies.